Door handing doesn't persist or display reliably. Changing a door's handing only updates the markers and is never saved. The getter also reads a differently named property than the one used elsewhere, so the shown handing and the stored handing can disagree. The key-side flip ignores handing, so keys on reverse-handed doors face the wrong way. Toggling key visibility doesn't refresh the keyed layout. The keyed-door mapping is fed the mechanism id instead of the current opening's configuration. Handing, keying and key orientation should stay consistent and survive reload.

Right now the Handing getter reads a hard-coded "OpeningHanding" property. The setter writes no property at all. It only calls UpdateHanding and then refreshes the dependent markers. The existing comment already says the shown and stored values can drift apart. The rest of the handing plumbing goes through TaxonomyHelper.Door_HandingId, which Init probably reads as well. So I want the getter to read that same id, and the setter to write it first, before UpdateHanding runs. I'll store Door_HandingAttributeIds[(int)value]. The getter already falls back to index 0 of that array and maps the stored id back through GetOpeningOptionEnumValue, so the round trip matches. The cast assumes the DoorHanding enum order matches that attribute array. That's worth a quick check.

The KeySideFlipped setter picks the key containers' rotation purely from the flag: 0° when flipped, 180° around x otherwise. For reverse-handed doors that's backwards. I'll compute a single useBaseRotation instead. When flipped, it's true for LH and RH. When not flipped, it's true for RHR and LHR. Both containers use it, so they can't disagree. Handing is read through the getter, so once it reads the stored property, this stays in sync with what's saved.

The setter that toggles Key1Container and Key2Container active only flips visibility. It leaves the keyed-door layout stale. I'll call UpdateKeyedDoor(KeyedDoor, Handing, Opening) after the SetActive calls. That setter already dereferences both containers unguarded, and the existing comment says they must be assigned, so I'm not adding a new null risk there.

In the keyed-door mapping, handingId was reassigned to a mechanism id earlier in the method. So MapDoorHandingKeyedIdToDoorHandingKeyed gets the wrong kind of id. I'll pass Door_ConfigurationAttributeIds[(int)Opening] directly rather than reorder the reassignments. That leaves the later uses of handingId untouched. It does assume Opening's enum order matches that array.

Tests should cover these points:
- Setting each handing value and reading it back returns the same value.
- The stored property equals the matching attribute id.
- For each of the four handings, with KeySideFlipped true and false, both containers get the expected rotation.
- Toggling key visibility recomputes the keyed layout.
- KeyedDoor after init reflects the opening's configuration, not the mechanism.